Items anchored TOP or BOTTOM on the learning screen are placed mirrored: a TOP-anchored item lands as if BOTTOM-anchored and the reverse. The vertical anchor should match the coordinate space that tag positions are placed in, so layouts appear where the script says.

Valign gives TOP a direction of +1 and BOTTOM -1, and its comment assumes screen y grows upwards. Tag coordinates and the values Util.SetLocalPosition takes grow downwards, though: a tag's y goes through getRealy and straight into SetLocalPosition. Any offset worked out from the direction therefore probably pushes the item the wrong way, which would explain the mirrored anchoring. I could negate the sign at each place that reads the direction. But the enum exists to describe alignment in the space positions are given in, so fixing its values once, and its comment, is cleaner than scattering sign flips across callers.

MIDDLE keeps 0, so centred items do not move. I still need to check every caller of the direction, since some may already negate it to make up for the old sign and would now break. A test should place one item at a fixed tag y with each anchor: with TOP its top edge should sit at that y, with BOTTOM its bottom edge, and with MIDDLE its centre.